When a link ends up scored as Review, its ScoreReason can still hold text from an earlier scoring run, or something unrelated. That makes the report misleading. A link scored Review should start with a clean reason, so that whatever it finally shows reflects the present check only.

Right now the default branch of the scoring switch sets Score to LinkScore.Review and leaves ScoreReason untouched. A comment there admits the reason may be empty or may be left over from an earlier run. The comment also says a final check fills the reason in only when it is empty or Score is 0. So a stale reason on a Review link is never replaced, and the user sees an explanation that belongs to some other verdict. I will clear ScoreReason to string.Empty in that branch. That lets the final check supply a reason for the current verdict, and it matches how the other branches set their own reason. Loosening the final check's condition would be the other way in, but it probably affects other scores, so I leave it alone.

I also drop the stale file-and-line cross-reference from the internal-link comment. It says nothing the condition doesn't already say.

A test should rescore a link that already carries a reason and lands in Review. It should assert that the old reason is gone and that the final check's reason is in its place. The other branches' reasons should stay as they are.